When GetReader or GetRader fails before returning a reader, for example on a DateTime parameter outside SQL Server's datetime range, the connection it opened is left open. With a small pool, later calls then time out. A failed reader call should release its connection like a successful one.

Right now GetReader catches exceptions and rethrows them without closing anything. The returned reader uses CommandBehavior.CloseConnection, so on success the caller's dispose closes the connection. If ExecuteReader throws, though, no reader exists and the connection stays open. GetRader has the same gap, and in it ExecuteReader even sits outside the try, so a failure there skips the catch entirely. For GetRader I am moving the ExecuteReader call into the try and returning from inside it. In both catch blocks I am calling DisposeResources with a null reader plus the command and connection before rethrowing. I am not using a finally block, because on success the reader has to own the connection.

The existing pool test runs with Max Pool Size=1 and Connect Timeout=3, which suits this case. I am adding two assertions, one for each method, that pass DateTime.MinValue as a parameter and expect SqlTypeException. The reads in the loop after them should still open a connection. If a connection had leaked, they would probably time out.